Several engine tests make up their own minimal prefab JSON for assets that already ship in Assets/Resources, such as Unit/Shadow.prefab, map, cloud and monster prefabs. Stubs like these can drift from the real files and hide loading problems. The tests should load the real shipped prefabs wherever one exists, and do it the same way in every test class.

Right now UiHelperTests writes "{\"name\":\"Shadow\"}" for Unit/Shadow.prefab. For the ErrorTips and GetResourceTips prefabs it already reads the real files out of ResTest.Assets/Resources with an inline loop. BattleTest and WorldTests write their own stubs too: Shadow, Map01, the four clouds and Monster_Farmer_01_d. I want one helper on EngineTest that copies files from ResTest.Assets/Resources into the test's Resources folder by way of the existing Resource method, taking several paths at once. That is better than copying the ad hoc loop into each class, and it keeps the real files' content as the single source.

In this file I swap the tips loop and the Shadow stub for calls to the helper. U3 should behave the same, since it used the real tips files already. The Shadow change could affect SetUITexture3D if the real prefab has components the stub lacked, so that test needs a run. In WorldTests the real cloud prefabs won't be called "Cloud", so the cloud lookup has to match on "Object_Cloud_0" instead. The farmer prefab used to be a stub with Entity and skill components, so the world tests that use it need checking against the real file.